When a trigger action has Para set but the target has no one-parameter overload of the named method that accepts Para, the action quietly calls a parameterless overload of that name instead. The argument gets dropped and the wrong overload runs. With Para set, the action should only call a method that actually takes Para, and call nothing otherwise.

Invoke resolves the target's method by name through reflection. With Para set, it first tries an overload taking Para's exact type. If that fails, it takes the first one-parameter overload whose parameter type accepts Para. Today, when that also finds nothing, it falls back to a parameterless overload and invokes it with a null argument array. Para is silently discarded. A binding meant to pass a value then runs a different method with no way for the caller to notice. The fix is to drop that fallback. If no accepting overload exists, method stays null and nothing is invoked. This matches how a missing method is already handled.

Once the zero-parameter path is gone, the invoke call no longer needs to check the parameter count. It can always pass new object[] { Para }. The summary comment must drop the fallback sentence. The path without Para, which calls the parameterless overload, stays as it is. Tests should pin three things: with Para set and only a parameterless method present, nothing is called; an assignable overload still receives Para; and the no-Para case is unaffected. Callers that relied on the fallback probably need a look.